The tools in NArchiveTools, including the code editor form, the archivator and its link and single-object storage, do their file and directory work through NArchive's IOEnvironment wrapper (FileX and DirectoryX, sometimes under an IO alias) instead of plain .NET file access. That adds an indirection nobody seems to need, mixes three spellings for the same thing, and ties these tools to the wrapper. All existing reads, writes, existence checks, deletions and directory creation should keep working the same, with the same paths and encodings, but go straight to standard file system access.

In the code editor form, every touch of the disk goes through IOEnvironment.FileX or IOEnvironment.DirectoryX. The constructor makes codeFolder if it is missing. Saving an internal code set writes universalCode to Main.temporary + "#code/" + name + extension. When the extension changes, the save deletes the old file. An external save writes to the absolute path, or to a path chosen in a SaveFileDialog. Loading reads the text back, and the context menu deletes a file after a yes/no prompt. The assembly list goes to and from Main.temporary + "#code/assemblies" line by line. All of the reads and writes among these calls pass Encoding.Default.

The wrapper's member names and argument lists (Exists, CreateDirectory, WriteAllText, ReadAllText, ReadAllLines, WriteAllLines, AppendAllLines, Delete, each with an encoding where text is involved) match System.IO.File and System.IO.Directory. That match suggests the wrapper passes straight through, so swapping it out should not change behaviour. Before I rely on that, I want to read IOEnvironment itself. If FileX normalises paths, creates parent folders, or swallows exceptions, the plain calls would act differently. One example is the '/' separators in strings like "#code/". Another is a write into a directory that does not exist yet.

I could keep the wrapper and only make the names consistent, for example by using the IO alias everywhere. That keeps the indirection this task wants gone. I could also give the wrapper new, thin implementations. That still leaves two ways to do the same thing. Calling File and Directory directly is the smallest edit and reads most plainly. The signatures line up, so each call site changes only its receiver.

The edit has to be applied everywhere the wrapper is used in this project, not only in this form. The archivator drops its `using IO = NArchive.IOEnvironment` alias and its NArchive.IOEnvironment.FileX.Exists call. The arcinfo reader and writer switch over, and so do the Links and single-object helpers in Data. Each file needs System.IO in scope. Some forms may only pull it in through designer or global usings, so I should confirm that per file. I also need to check that nothing named File or Directory in NArchive, NArchiveForms or the static import of NArchive.Main would make the bare names ambiguous. Once no callers are left, I can decide whether IOEnvironment itself goes away. That decision should wait for a search of the other projects.

Some edge cases stay exactly as they are, because the logic around the calls does not change. The assemblies list still returns early when its file is missing. The internal-save path still deletes the old-extension file only when InternName is set and the extension differs. Deleting a file that does not exist stays as harmless as File.Delete makes it. Exceptions from a missing file on load now come from System.IO. If the wrapper used to catch them, that difference is the one to look for.

A test should pin down round-trips through the temporary folder. Saving a code set and loading it back should give the same text with Encoding.Default. Renaming the extension should remove the old file. Writing and then reading the assemblies list should repopulate the grid. Elsewhere, the archivator's folder bootstrap and the link list should behave as before on both an empty and an existing temporary directory.